When one of our API calls in the Galvalia.Services layer comes back with a failing HTTP status, the caller gets a response model with no explanation. The screen shows a generic failure or nothing, and there is no way to tell a 401 from a 404 or a 500 without attaching a debugger. Every request method in this service should report non-success responses through the response model's ErrorMessage, including the status code and reason phrase. Successful calls should behave exactly as they do now. This would make failures diagnosable and let the UI show something meaningful.

Each request method in this service follows the same pattern. It sends the request, checks the response with a condition, and in that branch reads the body with ReadAsStringAsync and deserializes it into a MainResponseModel with JsonConvert. When that condition is not met, nothing happens to returnResponse. The method returns whatever returnResponse held before the call, with no trace of what the server said.

That silence is the gap. A non-success status such as an expired token, a missing resource or a server error reaches the caller looking like an empty or default result. ErrorMessage already exists on MainResponseModel and is the natural channel, but nothing fills it on this path. So I want a branch on each method that runs when the first branch is skipped and response.IsSuccessStatusCode is false. It sets ErrorMessage to the numeric status code followed by the reason phrase. Casting response.StatusCode to int gives "404 Not Found" rather than "NotFound Not Found", which reads better in logs and on screen.

The repetition suggests pulling the send-check-deserialize sequence into one shared helper. That would be cleaner, but it reshapes every method at once and risks changing the success behaviour I want to keep. Calling EnsureSuccessStatusCode and throwing is another option. However, callers currently expect a model back rather than an exception, and the methods appear to have their own surrounding error handling that I would need to re-check. Adding a parallel else-if to each method keeps the success path untouched and fits the style already in place. A later refactor can still collapse the methods.

There are edge cases. The new branch assigns a property on returnResponse, so returnResponse must already be a constructed instance when the branch runs. I need to confirm every method initialises it before the request rather than leaving it null, or this becomes a NullReferenceException. ReasonPhrase can be null or empty, particularly over HTTP/2. In that case the message is just the code with a trailing space, which is acceptable. The status code alone still identifies the failure.

I also have to check what the first condition in each method actually tests. If it is not simply IsSuccessStatusCode, some non-success responses may still take the deserialization path, and those keep today's behaviour. Any error body the server sends is not read on the new path; only the status line is reported. No other files need to change for this. Callers that already display or log ErrorMessage probably pick it up automatically, but those call sites are worth a quick look.

A test should stub the HTTP handler to return a failing status with a known reason phrase, for example 404 "Not Found". It should then assert that the returned model's ErrorMessage is "404 Not Found". A second case with a success status and a valid JSON body should confirm the deserialized model comes back unchanged and ErrorMessage is untouched. A case with a null reason phrase should confirm nothing throws. Running the failing-status case against each request method, not just one, guards against a method that was missed.